When a card-payment title is generated, the order's total value is written into a SQL command. On machines with a regional setting that uses a comma as the decimal separator, the value breaks the command or gets misread. The amount must be recorded correctly whatever the system locale.

The code builds a SQL call by string concatenation. It converts each field with ToString(). For integers and long values that is harmless. But fTblMov.Field<double>("ValorNota").ToString() follows the current culture, so on a pt-BR machine 150.75 becomes "150,75". Inside a comma-separated argument list, that decimal comma splits into an extra argument, so the call fails or the values shift position. Formatting ValorNota with CultureInfo.InvariantCulture always gives a dot. That is the minimal fix here, and it still needs a check that System.Globalization is already imported in this file.

The same statement also builds fTbl.Field<double>("TaxaCartao").ToString() with the culture default. So it probably has the same flaw whenever the rate has a fractional part, and I should look at it. A parameterized command would be the cleaner answer, but the call goes through the existing helper that takes a SQL string plus "GERAL" and a Guid. Switching would mean changing that helper's contract, which is out of scope. A test should run under a comma-decimal culture with a fractional ValorNota and confirm that the generated text contains a dot-separated number.